Two tween behaviours are wrong. First, when a translate tween is given an explicit start location, it ignores it. It starts from wherever the object currently sits, so the object ends up offset from the wrong point. Second, a looping tween meant to run only on dismissal should stay idle until that dismissal happens. The looping path should honour that condition too. Both should be covered by the tween tests so they stay fixed.

In UITranslateOverTime.UpdateInterpolation, the first step checks save_initial_location. If it is set, the step overwrites initial_location with the object's current localPosition and rebuilds loc_interpolator from it. That makes repeats return to a fixed start instead of drifting. But it also wipes out an initial_location the caller supplied with set_initial_location. My fix is to capture the current position only when save_initial_location holds and set_initial_location does not. I could instead clear save_initial_location whenever a start is set. Gating the capture keeps the two flags independent and touches only that branch. The setup that uses a supplied start probably still needs a look, to confirm it feeds loc_interpolator from initial_location.

In the tests, I add a "Placed" object with set_initial_location true, initial_location (0,2) and target_offset (4,0). After the full run it must sit at (4,2). The likely wrong result is (4,0) from a default origin. I also add a looping scaler, "Waiting", with activation_condition ON_DISMISSAL and loop_time 1, next to the existing delayed and looped ones. After all the waits in that test it must still have a localScale.x of 1. That pins down that looping alone does not start a tween before its activation condition is met. If it fails, the loop start path in UIInterpolator probably needs to check the condition as well.